On a fresh install, the message parser fails with a missing-key error as soon as it looks up the custom keyword lists for securing, breakeven, stop-loss and take-profit changes. The default settings hold keyword slots under breakeven-strategy names the parser never asks for, so a new user cannot get past message handling. The default custom keyword table should hold an empty entry for every modification type the parser reads. The settings also need room for an optional custom Telegram Bot API server address (unset means Telegram's own), plus distribution and user-info data.

Today the CustomModificatorTypeDictionary on Options builds its default in two places: lazily in the getter, and as the fallback in the setter, which keeps the incoming value, then the current one, and only then a fresh table. Both defaults are keyed by NoBreakeven, BreakevenAtTP1, StandardBreakeven, BreakevenAtTP2, PartialClosure, StandardTrails, SecuriseAtTP, TrailsAtTP and TrailsAtTPAndCloseAllTPBeforAtTargetProfit. Those read like breakeven and trailing strategy choices, not like actions a signal message can ask for.

The parser indexes the dictionary directly for the secure, breakeven, close-half, close, stop-loss and take-profit conditions. Its own comment admits that a missing key throws KeyNotFoundException. With the current defaults, the lookups for secure, breakeven, stop-loss and take-profit have no matching entry, so the first parsed message fails. The cause is that the default table and the parser disagree about which keys exist.

I am rekeying both default tables to Secure, SetBreakeven, CloseHalf, Close, CloseAll, SetStopLoss, SetTakeProfit, WordFilter and SkipTrade, each with an empty array. That covers every key the parser reads and leaves slots for the other modification types. The parser is being moved to these names too, and its comment will say that the defaults hold an entry for each key. I could fold the two duplicated literals into one factory method, but I am keeping them mirrored to keep the change narrow. The cost is that they must stay identical, so I will compare them line by line. I could also make the parser use TryGetValue, but a complete default is the simpler guarantee, and an empty array already means "no custom words".

One edge case needs a look. A settings file saved before this change may hold a dictionary under the old key names. The setter accepts any non-null value as-is, so a deserialized table missing the new keys would replace the defaults and still throw. How the enum is serialized, and whether loading merges missing keys, both need checking. The enum rename itself probably lives alongside the parser change, so every other reference to the old member names needs a search.

In the same class I am adding a TelegramBotApiUrl string that defaults to null, meaning Telegram's own server, plus Distribution and UserInfo properties that start out as new DistributionModel and UserInfoModel instances. Starting them non-null spares callers null checks. Whatever consumes these probably comes with the other changes, and I need to confirm those model types exist. I am also dropping the explicit "= null" on AccountCurrency. It is a reference type there, so nothing changes in behavior.

A test should build a fresh Options and assert that the dictionary contains each of the nine keys, each mapped to an empty array. It should check that assigning null keeps the existing table, and that a parser run over a plain message on default settings no longer throws. It should also assert that TelegramBotApiUrl is null and that Distribution and UserInfo are non-null by default.